The dashboard headcount test and the payroll setup each open the employee form their own way. Each one calls New, polls until a code arrives, and loads the form's lists. Each one also seeds a country, province and city just to pick a city before saving. The employee tests already hold the canonical way to open that form, but these copies are written out by hand, so they can drift from what EmployeeFormPage really does. I want these tests to open the employee form exactly as the employee tests do, and to drop location setup that has nothing to do with what they check.

Today the headcount test first adds a SisCiudade ("Moca") under a province and country directly through JaltanixContext. Then, for each hire date, it builds an EmployeeFormPageViewModel with Enabled = true and calls New. It waits in up to 500 steps of 10 ms for EmpCod, calls LoadEmployee, LoadDataForm and CargaListAcionesEmpleado, fills the fields, picks SelectedCiudad from SisPaiseView, and saves. PayrollTests.Entered goes further. It saves a country, province and city through their own form view models, then repeats a shorter form-opening sequence that skips LoadEmployee and CargaListAcionesEmpleado. So the two copies already differ, which is the drift I worry about.

EmployeeTests has a private OpenFormAsync(string? code) that mirrors the page's constructor and LoadData, and a null code asks New for the next code. I will make it internal and call OpenFormAsync(null) from both places. I prefer this to pulling out a new shared helper in a third spot, because the employee tests already own and exercise this path. Once both tests use it, the Rrhh using in the dashboard tests and the Sis and Models.SIS usings in PayrollTests become unused.

Dropping the city depends on one thing. I am assuming Save succeeds without a selected city, since neither test is about location. I still need to check EmployeeFormPageViewModel's save validation, or whether OpenFormAsync already leaves a usable city. The existing assert on form.Result.Success, which reports form.Result.Message, will catch it if a city turns out to be required. The headcount test should still pin down that both employees, the one hired a year ago and the one hired today, save and show up on the tile. Payroll should still get its one employee on the chosen TipoNominaId.